Saving rounds in the add/edit job screen for planned maintenance can crash with a null reference when the shared object, its entity, or the component mapping list has not been set up yet. The save should skip the schedule-task step quietly rather than throw.

After the earlier loops, this method collects the schedule task ids that need sending: dirty, deleted, or new entries with an empty PstId. It takes them from ComponentMappedList and then reads SharedObject.Entity.ScheduleTask. Nothing guards these references. If SharedObject or its Entity is null, or ComponentMappedList was never filled, the method throws. That can probably happen when the screen is opened or saved before the job entity is loaded.

I'll return early when SharedObject or SharedObject.Entity is null, because nothing downstream makes sense without the entity. For ComponentMappedList I'll let scheduleTaskIds become null instead of returning. The existing condition already checks scheduleTaskIds != null, so a null list simply skips that block. Any code later in the method still runs, and it still needs a look for similar null access. Tests should cover three cases: a null SharedObject, a null Entity, and a null ComponentMappedList. Each should complete without an exception.